The document template configuration has been reworked into document window templates, and the interactive measure program execution view model in Zenlelio.Micro.Analyzing.ViewModels no longer builds against it. When the current document is an Image or LiveImage, it still needs to open with its "InteractiveMeasureProgramExecution" layout. Selecting rows in the data table must keep syncing the overlay selection as it does now.

Today, when the current document's DocumentType is "Image" or "LiveImage", the view model looks up "InteractiveMeasureProgramExecution" in ConfigurationManager.Instance.UIConfiguration.DocumentTemplates. It gets back a UIDocumentTemplate and passes that to the DocumentContainer constructor. The UI configuration now exposes DocumentWindowTemplates holding UIDocumentWindowTemplate, found through the Zenlelio.Micro.UI.Configuration namespace. So I add that using, change the declared type and read the same key from the new collection. The analysis wizard code moves the same way, and it also renames Views to Panes. This method never touches the views, so the type and the collection are all that change here. I still need to check that the configuration data defines a window template under the same key. Otherwise the indexer will fail the first time an image document is opened here.

The PropertyChanged handler compares e.PropertyName against nameof(DataGridViewModel.SelectedItems). That reference probably no longer resolves at compile time against the reworked view model type. Writing the literal "SelectedItems" gives exactly the same string, so the check behaves as before, provided the raising side still uses that name. A literal loses the compile-time link, so that name deserves a look. Tests should cover two things. Opening on an Image or LiveImage document builds a container from the window template. Selecting rows {4, 7} still sets VisibleTableRowIndex to 4, while an empty selection leaves it unchanged.